The account client in the launcher is hard to read. Several places spell out full namespaces for JSON serialisation, Windows data protection and regular expressions, even though most of those namespaces are already imported at the top of the file. Comments also point to internal task and ticket labels (AUFGABEN-6, ZALRATO-5) that mean nothing to someone reading the code now. The main form has similar leftovers. I want both files tidied so they read cleanly and say only what is true of the code itself. Behaviour must not change: stored sign-ins, HTML-to-text output and the password-change flow must work exactly as before.

The account client already imports System.Security.Cryptography, System.Text and System.Text.Json. Even so, loading and saving the stored token still writes System.Security.Cryptography.ProtectedData, System.Security.Cryptography.DataProtectionScope and System.Text.Json.JsonSerializer in full. The HTML-to-plain-text helper does the same with System.Text.RegularExpressions.Regex on every one of its four Replace calls, and with RegexOptions on two of them. That namespace is not imported yet. The long names make lines wrap and hide what each call does, so the first step is to rely on the existing imports and add one for System.Text.RegularExpressions.

I could keep the full names for consistency, or add a Regex alias. But the file already has the plain imports, and short names are the normal style, so a plain using directive is the simpler choice. I need to check for name clashes. Nothing in the file appears to declare its own Regex, JsonSerializer or ProtectedData, so the short names should bind to the same framework types as before. The compiled calls, options and patterns stay the same: the block-tag pattern, the list-item bullet, the tag strip, HtmlDecode, and the collapse of blank-line runs.

The comments are the second part. The class summary cites NETZ.md together with AUFGABEN-6. The browser sign-in section header cites "AUFGABEN-6 §5/§7". The logout comment ends with "(ZALRATO-5)". These labels refer to internal planning notes, not to the code. I drop the task labels and keep the NETZ.md reference, because that file documents the network design. The German wording of the comments otherwise stays as it is. This is a readability pass, not a rewrite.

The main form gets the same kind of cleanup. It imports System.Diagnostics, which probably nothing there uses any more, but I'll confirm that before deleting it. The server info label is set with an interpolated string that interpolates nothing, so the $ prefix can go. More importantly, the sign-in handler compares the error against the raw literal "password_change_required". That literal belongs to the account client's protocol. I want the form to compare against a constant on AccountClient named ChangeFirst. I still need to check that AccountClient exposes that constant with exactly this value. If it doesn't, the form will not build, or the check will quietly fail, and the user will see an error instead of the prompt to set their own password.

The edge cases are mostly about not breaking persistence. The entropy value and the CurrentUser scope must stay untouched, because the comment warns that changing the entropy signs everyone out. The site check on load must also stay, so a token stored for one site is never sent to another. The Stored record shape is unchanged, so existing encrypted files should still deserialise.

For tests, a save-then-load round trip of the token store should still give back the same name, site and e-mail. Loading with a different configured site should still ignore the stored token. The HTML converter should turn paragraphs, br tags and list items into separate lines with bullets, decode entities, and collapse blank-line runs exactly as before. In the form, a sign-in reply carrying the password-change answer should switch to the change-password state rather than showing an error.